The helper that measures X-axis labels to pick a label step no longer matches the axis value formatter it calls. It passes the value format as text, but the formatter now takes a numeric format code and an extra flag, so this part of the charting code does not build. Labels must be measured with the same formatting the axis uses to draw them.

Today dmwwt takes `format` as a string and passes it, together with `customFormat`, to `axis.FormatAxisValue` for the maximum, the minimum and each entry of `values` up to `valueCount`. Every label that is not empty goes through `fxpmi.nrfwk` with `axis.m_dLabelsAngle` and updates `maxLength` and `maxWidth`, and the step is chosen from those sizes. `FormatAxisValue` now takes an int format code and a fourth boolean, so these calls no longer match it. I change the `format` parameter to int and pass `true` as the fourth argument at all three calls, so that minimum, maximum and tick values are formatted the same way. I do not know for sure what that flag means. Probably it selects formatting for measurement, and I need to check its definition before I rely on it.

I could convert the string back to a code inside dmwwt, but that adds a mapping that can drift from the formatter, so changing the parameter type is cleaner. Every caller of dmwwt then has to pass the int code, and I still need to find and check those call sites. Other files need similar type fixes at the same time, such as converting minor tick points with `ToWpf()` and casting marker lists to `IList<SeriesEventMarker>`. A test should confirm that the step and the sizes returned for a set of tick values do not change. It should also confirm that when every label formats to empty, `maxLength` and `maxWidth` keep the values the caller passed in.